The task setup screen no longer builds against the current shared libraries. OnTheFlyStarter is now a class rather than a namespace, and the entity singletons name their table through a different instance member than the one this screen calls. The screen should compile again and behave exactly as before. It must find the same tables in its data sets, fetch custom field and link data by the same table names, bind the grids, links control and staff assignment control to the same tables, and show the same captions. Any name mismatch would quietly break lookups or crash the screen.

Right now the screen turns every entity into a string by reading `Instance.Name` on the entity singleton: `TaskEntity`, `ScheduleItemEntity`, `CustomFieldEntity`, `LinkEntity`, `LinkGroupEntity`, `ScheduleItemReminderRecordedEventEntity`, `ScheduleItemBudgetRemainingEntryEntity` and `ScheduleItemAssignmentEntity`. It uses that string in several ways. It indexes `_dataSource.Tables` and `_localDataSource.Tables`. It passes it to `ServiceManager.CurrentDataService.GetByKey` and `LinksControlData.Get`. It assigns it to `OwnerTableName`, `LinkedTableName` and `SetDataBinding`, passes it to `BindData` on the assigned staff control, and uses it as the key for `culture.GetCaption` and `GetPluralCaption`. The file also imports `TelveTro.Common.Controls.OnTheFlyStarter` as a namespace.

The shared code has moved on. `OnTheFlyStarter` is now a type, so an ordinary namespace import of it fails. It needs `using static TelveTro.Common.Controls.OnTheFlyStarter` so that whatever this screen uses from it still resolves without qualification. The entity singletons now expose their table name as the instance property `TableName`. In the neighbouring setup screens, the old static `TableName` becomes `_TableName`, which is probably what frees the plain name for the instance member. So in this file, each `Instance.Name` becomes `Instance.TableName`. I could switch to the static `_TableName` here instead. However, this screen already goes through `Instance` everywhere, and `_assignedStaffControl.BindData` takes `StaffEntity.Instance` itself. Staying with instance access keeps the file consistent and keeps the edit to one token at each site.

The main risk is that the replacement string could be subtly different. The schema also has `TableSchemaName`, as the manage-projects code shows, and a schema-qualified name would break every lookup here. I need to confirm that `Instance.TableName` returns exactly what `Instance.Name` returned for each of these entities. That string is the `DataTable.TableName` in the merged data sets, the key the data service expects in `GetByKey`, and the key the caption tables use. A mismatch would not always fail loudly. `customFieldTable` is null-checked, so a wrong name would silently skip fetching the task custom field definitions. The `ScheduleItemReminderRecordedEventEntity` check would silently skip deleting reminder events. On the other hand, `scheduleItemTable`, the local `taskTable` in the load path and the `LinkGroupEntity` and `ScheduleItemBudgetRemainingEntryEntity` lookups are dereferenced directly and would throw. Captions would probably fall back to something wrong rather than fail.

With the static import, I should check which members of `OnTheFlyStarter` this file actually relies on. I also need to make sure none of its static members or nested types clash with identifiers already used in the screen, such as the `StaffSetupScreen` delegate set on `CreateOnTheFlyScreenDelegate`. The import sits right after `using System;`, which is legal, though it is out of the file's usual order. The other setup screens shown are being moved to the same pattern, and the remaining callers of `Instance.Name`, the old static `TableName` and the `OnTheFlyStarter` namespace across the project still need the same sweep before the solution builds.

Nothing else in the logic changes. The position check, the custom field filter expression, the completion-order query sorted by `TaskEntity.CompletionOrder` descending, the links-loaded and remaining-hours flags, and the model binding all stay as they are.

A test should pin down the name contract. For each entity this screen touches, `Instance.TableName` should equal the table name the data service produces and the caption resources use. A smoke test should open the screen for a new task and for an existing one. It should check that the schedule item row is created, that the custom fields, links and assignment bindings attach to non-null tables, and that the labels show real captions rather than keys.